Every touchable component in the scroller code repeats the same plumbing. ScrollTouchController and ItemContainer each hold their own TouchableComponent, create and register it in Start with their priority and swallow setting, and unregister it in OnDestroy. Any fix or new touchable means copying that code again, and the copies can drift apart. I want that lifecycle written once and shared, so these components only supply their priority, whether they swallow touches, and their touch handlers. Touch behaviour should stay exactly as it is now.

Right now ScrollTouchController is a MonoBehaviour that implements ITouchable. Awake nulls m_TouchableComponent. Start builds a TouchableComponent with m_SwallowsTouches and registers it at m_TouchPriority. OnDestroy unregisters it only if it exists, then clears the field. ItemContainer does the same, except it always passes true for swallowing and also resets m_Mode in Awake. The registration logic is identical in both, which makes it a good candidate for an abstract base class.

I'll put it in an abstract TouchableBehaviour that derives from MonoBehaviour and implements ITouchable. It owns the TouchableComponent and does the Awake, Start and OnDestroy work. It also declares an abstract TouchPriority, a virtual SwallowsTouches that defaults to true, and the three abstract touch handlers. I'm using a base class rather than a static helper because Unity calls these lifecycle methods by name, so the class that defines them has to own them. Awake stays virtual so that ItemContainer can still reset m_Mode and call base.Awake().

ScrollTouchController then drops its field and its three lifecycle methods. It overrides TouchPriority and SwallowsTouches to return its serialized fields, and its handlers become overrides. One ordering point needs care: the properties are read in Start, after deserialization, just as the fields are read today, so inspector values still apply. Any subclass that defines its own Start or OnDestroy would hide the base version and silently stop registering, so other touchables need a look when they move over. A test should confirm that each component registers once with the right priority and swallow flag, and that destroying it unregisters it.